Nothing today lets game code read world boss definitions from the boss base table. It cannot look up a boss by its ID and find out which monster group makes it up. World boss features need that lookup, done the same way as the other script table lookups.

ScriptInfo is a list of one-line accessors, each of which calls the generic Get with a struct ref plus one or more key-name/value pairs. G_GetTowerCheckPoint and G_GetHelpInfo, for example, key on "iID". No accessor covers the boss base table, so nothing can fill in a G_BossBase, the struct that pairs iID with iMonsterGroupID. I'm adding a method that follows the same pattern and keys on "iID". Reusing Get keeps the lookup behaviour and the int return code the same as every other table. A boss-specific loader would mean copying that machinery for one table.

The new name, GetBossBase, drops the G_ prefix its neighbours use. That is unclear but fine, because the WorldBossStruct wrapper calls it under exactly that name. The struct's field names have to match the table columns, which still needs a check. A test should confirm that a known ID fills in iMonsterGroupID and that an unknown ID gives the same failure code as the other accessors.